The record list that the forms use goes by unclear short names like md, mc and mh, or by names that differ from form to form. That makes the code hard to read and the flags easy to confuse. Each operation should carry one clear, descriptive name everywhere it is used.

In frmEmpresa every handler calls GetRecordList().md(1, True), or md(1, False) when the form is activated. SendKeysAfterNavigate does the same just before it sends a key. The name md tells a reader nothing. Other forms reach the same list through mc, mh and ls, and also through SetNew, IsNew, MarkChanged, SetSelected and Contains. So one flag has several names across the codebase. The names have to be unified under descriptive ones. In these other forms, md maps to SetFlaggedById. I will rename the calls in place and keep the arguments and control flow exactly as they are.

Renaming only this file is not enough, because every caller in the other forms has to move together. I need to check that the record list type has the new members and that the old names are gone. Some comments still say "md" or "mc", like the one in SendKeysAfterNavigate, and those should probably be updated too. A test should confirm that after these handlers run, IsFlaggedById(1) reports the same state md used to set.